Two problems with the player promotion presents entity need fixing. First, setting the created or updated time from a local DateTime stores the wrong instant, because the local clock reading is treated as if it were UTC. Second, when a save fails and the transaction is rolled back, the object is left in a bad state. A failed insert still counts as being in the database, so a retry tries an update instead. The object may also still think it is mid-save, so later saves quietly do nothing. Saves should be retryable after a failure, and timestamps should reflect the real instant.

Today SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC epoch from the value without looking at its Kind. The comment on the created-at setter even says that local times are stored as if they were UTC. So any caller passing DateTime.Now is shifted by the machine's offset. I'll convert only when Kind is Local, using ToUniversalTime, and leave Utc and Unspecified values as they are. Unspecified is ambiguous: treating it as UTC keeps its current meaning, while guessing local could break callers that already pass UTC clock readings with no kind set. Sub-millisecond truncation through the long cast stays the same. I'll reword the comment so it says what the code now does.

The save path has three layers. The innermost one is guarded by isAlreadyInSave, which stops re-entrant saves. It sets that flag to true, then calls PlayerPromotionPresentsPeer.DoUpdate or DoInsert. If the peer call throws, the flag is never cleared, so every later Save on this instance skips the work. I'll wrap the peer calls so the flag is reset and the exception is rethrown with a bare throw, which keeps the stack. One of the two other catch blocks that roll back the connection gets the same reset. That way, a failure raised after the peer call still leaves the object able to save again.

The transactional wrapper is the other case. By the time the error surfaces, an insert may have set isInDB to true and cleared isModified, but the rollback has undone the row. I'll capture isInDB and isModified before BeginTransaction and restore them in the catch after RollBack. This is better than clearing the flags inside the inner method. The inner method cannot know whether an outer transaction is being rolled back, and only the code that owns the rollback knows what state to go back to. The connection handling stays the same: roll back, close if we opened it, rethrow.

Tests should cover the timestamp conversion and the retry behaviour. A Local DateTime should give the same milliseconds as its UTC equivalent, and a Utc or Unspecified value should be unchanged. For retries, force the peer insert to throw. Then check that isInDB is back to false, that isModified keeps its earlier value, and that a second Save really does an insert and does not skip or update. Do the same for a failing update on an existing row.